Reading a damping level back from the PLN2037 sensor's byte buffer gives wrong values. Deserializing does not invert what Serialize writes, so a round trip of a level through the five-byte record does not return the same level. It should, so the stored configuration can be trusted.

Right now the deserialize path checks that SIZE bytes are available. It then reads only the first two bytes as a big-endian ushort and casts that straight to DampingLevel. Serialize writes a different five-byte layout: a no-damping flag byte, then a big-endian X threshold, then a big-endian X counter. So the cast reads the flag and the threshold's high byte and produces a meaningless enum value. The fix is to decode all three fields the same way Serialize encodes them and match the combination back to a level. A flagged record with threshold 0x3A3 and counter 0x04 is Low, 0x3A3 with 0x20 is Medium, and 0x300 with 0x40 is High. Any other combination reads as Off. That includes a zero flag or unexpected numbers, because a general cast cannot express this mapping.

I still need to check Serialize to confirm that these constants and the flag value match what it writes for each level, and what it writes for Off. The length check stays as it is. Tests should round-trip every DampingLevel through Serialize and back at a nonzero index. They should also confirm that an all-zero buffer and an unrecognized threshold/counter pair both decode to Off.